The save DTO accessors for optional fields, such as ownerId, runId, roomId, roomGeneration and observedGroupRevision, wrap the null branch or the value branch of their conditional in an explicit nullable cast, such as (Guid?)null or (Nullable<Guid>). The same pattern repeats across many files and adds noise without adding meaning. Please drop these casts everywhere the pattern appears so the accessors read cleanly and consistently. Behaviour must not change: absent or JSON-null fields still read as null, and present values are still parsed and range-checked exactly as they are today.

Each optional accessor today checks whether Field returns a value whose Kind is not JsonKind060.Null. If so, it parses the value with ContractDomains060.Uuid, AsInt32 or AsInt64Decimal. If not, it yields null. Because a Guid or int and the null literal have no common natural type, the code forces one with a cast. In this file the cast sits on the null branch, for example (Guid?)null and (int?)null. In sibling files it sits either on the value branch, as (Nullable<Guid>) or (Nullable<int>), or on the null branch, as (System.Nullable<System.Int64>)null.

The cast is no longer needed. Every one of these conditionals is the body of a getter with an explicit nullable return type, either an expression-bodied getter or a return statement. A conditional with no natural type is target-typed to that return type, so the Guid or int branch converts implicitly to its nullable form and null becomes the empty value. The result is the same as with the cast. I am removing the casts instead of introducing a shared helper for "optional UUID" or "optional Int32". A helper would change every call site's shape and spread the edit across more code, while dropping the cast leaves the existing conditional pattern intact. I apply the removal uniformly across all the files that share the pattern, whichever branch carries the cast, so the generated style stays consistent.

Target-typed conditionals depend on the language version. I need to confirm the project compiles with C# 9 or later. This file already uses nullable reference annotations like string?, which suggests a recent version, but the other files declare parameters such as SaveDtoLease060 lifetime=null without annotations, so I should check each project's LangVersion rather than assume. One more thing still needs a look: a doc comment on observedGroupRevision says the cast to Nullable<Int64> is what gives both branches one type. Once the cast is gone, that comment probably needs rewording so it does not describe code that no longer exists.

The edge cases to watch are ones where behaviour could shift, and here it should not. A missing field and an explicit JSON null both still produce null. An unparseable UUID string still throws from ContractDomains060.Uuid. roomGeneration still accepts any Int32, including negatives, because its bounds stay int.MinValue to int.MaxValue. Evaluation order is also unchanged, so only the chosen branch runs.

Tests should pin down each accessor's four states: absent field, JSON null, a valid value, and an invalid value. runId, roomId, ownerId, roomGeneration and observedGroupRevision should return null for the first two, the parsed value for the third, and throw for the fourth. A build of every affected project under its configured language version is the other essential check.